Printing labels for a sample breaks when a cup has no instrument assigned, even though a default label script exists for such cups. The labels job should print those cups with the default script, the same as cups tied to an instrument.

Right now, when the container labels are gathered, the cup's instrument is read with Convert.ToInt32 on inst_id. A null inst_id can't be converted that way, so probably the job stops before any label reaches the spool. The comment already says a null instrument should select the default script. I'll read inst_id as a nullable int so a missing instrument stays null and the default-script lookup through readLableScriptByInst can work. After that, readInstrument is given no instrument and probably returns null, which would fail later when the script uses fthisInstrument. So I'll fall back to an empty Instrument there and also in the per-cup path that reads cup.cup_instrument. I'll update the comment to say an empty instrument refers to nothing.

The test clears cup_instrument on the cups and lbl_inst on lblscript, runs the labels job for A100 on LP1, and checks that it exits with 0. It also checks that exactly one spool file lands under Zebra1 and that the file contains the patient name field ^FDDoe,Jo^FS.